The master schedule test point dialog creates its DevExpress bar manager and grid popup menu with no owning container. When the dialog closes, these components are never disposed along with the form, so their resources and handles can stay alive. Creating the dialog again and again may leak. They should be owned by the form and cleaned up whenever the dialog is disposed.

Right now InitializeComponent builds barManager1 and popupGrid with their parameterless constructors. Nothing ties them to the form's component container, so the form's Dispose, which for designer forms usually disposes `components`, never reaches them. The BarManager hooks into the form and holds the copy and paste bar items. The popup menu holds its own resources. Both probably outlive each dialog instance. The usual designer pattern is to build a System.ComponentModel.Container in `components` at the top of InitializeComponent and pass it to every non-control component's constructor. I'll follow that pattern so the designer keeps reading the file the same way. Adding them to Controls isn't an option because they aren't controls. Disposing them by hand in Dispose would work but strays from the designer convention and is easy to break on the next regeneration.

I still need to check that the class declares a `components` field and that its Dispose override actually disposes it. If Dispose only calls base, the container is never cleaned up and this fix does nothing. The assignment must come before any constructor that uses the container. A test should open and close the dialog and confirm barManager1 and popupGrid end up disposed, meaning their Disposed events fire.